When a glTF model references a file that does not exist, and that reference points outside the manifest's folder (for example through "../"), the archive packs a manifest that still holds the original escaping URI. That archived manifest then fails the folder check at load time, so the whole project archive cannot be opened, when the only problem is one missing texture or buffer. Missing dependencies should be tolerated here as they are elsewhere. The archived manifest should load, with the missing file simply absent.

Right now the packaging path calls ReadGltfDependenciesAsync with requireExistingFiles set to false. Its missing-file callback only raises a warning. The rewrite step then only touches URIs found in packagedPaths, and that map is built from the collected dependencies. So a missing file keeps its original URI in the rewritten manifest. That is fine when the URI stays inside the manifest folder. When it escapes the folder, the archived manifest probably trips the load-time check that all URIs resolve inside the package folder, and loading fails even though the missing file would otherwise be tolerated.

I mean to record, inside the same callback, every missing URI whose decoded path, combined with the manifest directory, falls outside that directory. I use IsPathInsideDirectory and DecodeGltfRelativePath so the test matches how the URIs get resolved. After CreatePackagedGltfPathsAsync returns, I add a packagedPaths entry for each such URI. The entry is a local name made of "missing-" and the escaped file name, so RewriteGltfUris rewrites it the same way it rewrites real dependencies. On load the reference stays missing, which is tolerated, but it no longer escapes. I could also drop the URI or fail packaging, but dropping it would change the structure of the glTF, and failing contradicts the tolerant handling of missing files. Missing URIs inside the folder keep their original value as before, and I update the comment on the rewrite to say so.

One edge case needs a look. Two escaping URIs with the same file name collapse to one "missing-" name. That should be harmless, since neither file exists. The hash is computed before these entries are added, so the names do not affect it. A test should pack a manifest that references a nonexistent "../x.png". It should then assert that the archive loads, that the rewritten URI stays inside the package, and that a missing URI inside the folder is left unchanged.